When the ARGEE program download window opens, the Order column is empty. The numbers only appear once a download has started, so before pressing the button the user cannot tell in which order the devices will be written. The rows are already sorted by IP address, and that is the order the download follows, so the numbers should be visible from the moment the form is shown. The empty area below the rows also shows the default dark grid background, which looks out of place. It should match a normal window background.

Right now the constructor sorts the devices by IpAddress into ArgeeDevices and sets each one to Ready with its login image. OrderNumber is never touched there. The only place it gets assigned is inside Download, where the index-based loop writes i + 1 just before the device is marked Working. The grid binds its first column to OrderNumber, so until Download runs that column shows whatever the property defaults to, probably zero or nothing. The number does describe the run order, but nothing is known before the run, which defeats the point of showing it.

The fix is to assign OrderNumber in the constructor's existing foreach, as the device's position in the sorted list plus one. I'll use ArgeeDevices.IndexOf there. It is quadratic, but the lists are small. It also relies on ArgeeDevice equality being reference-based, or at least distinct per device, which I should check. A plain for loop would avoid both concerns, but keeping the foreach matches the surrounding code. A comment will say that the download runs in row order. Once the numbering happens at construction, Download no longer needs the index, so it becomes a foreach and stops rewriting OrderNumber. That relies on ArgeeDevices not being reordered between construction and download, which holds as long as nothing else mutates the list. That is worth a quick look.

While I'm in the layout code, I'll set the grid's BackgroundColor to SystemColors.Window so the empty space below the rows blends in. I'll add a using for System.Drawing and shorten the existing Size reference to match. I'll also reword the downloadMode doc comment, because it still talks about "Start" when it should refer to the button.

A test should build the form with devices supplied out of IP order and check that OrderNumber runs 1..n following ascending IpAddress before Download is called, and that a download leaves those numbers unchanged.